The AI plan request currently sends a fixed system prompt to the model. That prompt does not reflect the shape explorer's actual command vocabulary, such as the available curve presets and loop modes. The model should get a prompt built from what the panel really supports, so that the plans it returns match commands the panel can apply.

The coroutine that asks the model for a plan builds a chat request with a fixed `AiSystemPrompt` string and a user message from `BuildAiPlannerUserPrompt`. It then parses the reply with `TryParseAiPlan`. The AI support is being reorganized into a partial-class file. In that file the system prompt is assembled at call time by `BuildAiSystemPrompt`. It lists the command fields and loop modes, and it takes the curve preset names from `Enum.GetNames(typeof(ShapeAutomationCurvePreset))`. When a preset is added to the enum, the prompt follows without a manual edit. The request site should therefore call the builder instead of the old constant. It should also use the new names for the user-prompt helper and the plan parser, so the panel resolves to one set of AI helpers.

I'm leaving the request shape alone: temperature 0.1, a system message and a user message. The error path is also unchanged: a failed parse still calls `UpdateReadout(error)` and stops. I still need to confirm that `BuildAiUserPrompt` and `TryParseAiCommandPlan` exist with matching signatures. I also need to remove the old constant and helpers so nothing duplicates them. A test should check that the built system prompt contains every curve preset name, and that malformed JSON still produces a readout error with no pending plan.